The picker hardcodes two magic numbers: the default pick distance and the last id of the effect/animation range used to decide pass-through objects. Both should follow the class's single named settings, so a later change to either cannot leave these checks out of step.

Right now the one-argument Measure(Ray) forwards a literal 4000f as the range. IsPassThroughEffect treats ids from 448 through 463 as pass-through, except 457 and 458. Both literals repeat values that the class should own in one place, probably the Range and AnimationLastId members. If someone changes one of those members, these two spots silently keep the old numbers. I plan to point Measure at Range and the upper bound at AnimationLastId. Before doing that, I need to confirm that Range is 4000 and that AnimationLastId is 463, so behaviour stays identical. I am leaving the lower bound of 448 and the 457/458 exclusions alone, because I know of no named value for them. The comment's note that 464 is not an effect stays accurate only while AnimationLastId is 463.

Tests should pin down a few things. Measure(ray) should give the same result as Measure(ray, Range). IsPassThroughEffect should be true for 448, 450 and 463, and false for 457, 458, 464 and 447.